The handling of the shop and tourney replies is split awkwardly across BBNetHandler. The handlers for buying a product, listing products, checking a tourney and resolving a tourney match sit in the main handler file, but the real work for each reply happens in a separate file through a set of forwarding hooks. Login also forwards part of its work that way. Reading or changing any of these replies means jumping between two files. Each reply's full handling should live in one place, next to the other shop and tourney code, and behaviour must stay exactly as it is today.

Right now On_MC_BuyAProductRes, On_MC_Sys_ListProductRes, On_MC_CheckTourneyRes and On_MC_ResolveTourneyMatchRes are overridden in the main file. Each one wraps its work in Reply and calls a partial method, ShopAndMatch. The bodies live in the file the comment names, BBNetHandler.Tables.cs. There, ShopAndMatch passes the packet to UIShopPublisher or UITourneyPublisher, and for a purchase it also updates the owner account's Gold_ and Ruby_ and calls OnRefresh(true). The login handler calls ShopAndMatch(packet) as well, and that only reaches UIShopPublisher. So each reply is half in one file and half in the other, joined by hooks that do nothing but forward.

I'll move the four overrides into the shop and tourney file and put each ShopAndMatch body inside its Reply callback. Then I'll delete the partial declarations. For login, the one hook becomes a direct Each<UIShopPublisher> call, because the rest of the login handling belongs in the main file. I could instead keep the partials and just move the declarations, but that keeps a layer with nothing behind it. It also hides a risk: if a partial body were ever left out, its calls would compile away silently.

The order has to stay the same. For a purchase, InventoryPagePublisher runs first, then UIShopPublisher, then the account update, all inside the callback. If the shop file is ever left out of a build, these replies probably fall back to whatever AMSToCLHandler does by default, so that file must stay in the build. Tests should check three things: each reply reaches its publishers once, gold and ruby change by cost and acquired amounts, and login still feeds the shop publisher.